The test suite drives many of the basic definition forms through the UI, but four of them have no tests today: the account groups form, the warehouses form, the items form and the banks form. Nothing checks that these forms save, edit, validate, hand back a picked entry, or delete, or what ends up in the year database afterwards. A regression in any of them would go unnoticed. I want tests for each of these forms, written in the same style as the existing units test, so that their everyday behaviour is pinned down.

The fixture already has what these forms need. There is an AsAdministrator setup, a Field helper that reaches private controls by name, a Click helper that invokes private handlers, and Answering, which runs an action, collects the message-box texts, and can step into child forms by name through a dictionary of callbacks. There are also Trees and Nodes helpers for tree views, and Year().NameDataBase with ReturnConnection plus Dapper's Query for reading the database afterwards. The existing UnitsAreAddedRenamedAndDeleted test follows this pattern, so each new test sits next to it as another Fact.

For the groups form I create frmGroh with CurrentGrohType set to Groh1. I save codes 2551 and 2552, then save 2552 again under a new name to cover editing. I assert that a successful save shows no message boxes and that lblInform1 reads the success text. An empty name has to produce the "نام گروه معتبر نیست" message. The F12 list (btnShowListGroh_Click opening frmGrohShowList) is checked by reading GridViewList, setting the current cell to 2552 and invoking the private SelectRow. The picked code and its edited name should then appear back in the main form's fields. After deleting 2551, the tbl_axGroh rows for GrohType 1 with codes starting with 255 must contain only the edited 2552.

The warehouses form wraps its code and name in a CodehaView control, so I set txtCode and txtName on that control. The validations to pin down are an empty name and code 0, with their own messages. I limit the database check to CodeAnbar between 251 and 253 so the test ignores any other warehouses.

The items form is the richest case. Validity depends on the default coding levels 2234: two digits, then two, three and four more. I build 27, 2701, 2701001 and 2701002, edit 2701002, and delete 2701001. A five-digit code like 27011 fits no level and must be rejected. A code like 2801001 has no parent and must give "کد کالا سرفصل بالاتر ندارد". I run the length check first, because I am not sure which check the form applies first to a bad code. The list form frmShowListCode is keyed by its clmnCode column. It should include 2701, leave out the deleted item, and hand back 2701002 with its name when picked. The tree form frmKalaDerakhti is read through node tags: 27 and 2701002 should be there and 2701001 should not, and the callback closes the form. The final query covers codes starting with 27 or 28, so a save of the orphan 2801001 that slipped through would show up in the rows.

Banks are different. frmBankEdit inherits from frmCodeNameEdit, and I am not sure which button handlers that form exposes. So I reach the parameterless private SaveCode and DeleteCode methods on the base type by reflection, and I pass Type.EmptyTypes so that an overload cannot be picked by mistake. txtCodeBank is public and txtName is private. I check the grid after the delete and then tbl_axBank for codes 2561 and 2562.

Each test picks its own range of codes (255x, 25x, 27/28, 256x) so the tests do not clash with seed data or with each other. Every final assertion compares against the full expected row set, which also covers the deletes and the rejected saves other than the warehouse code 0. No production code needs to change. Only the test file grows, and it may need usings such as Reflection and Linq if they are not there already.